Exporting a grid to Excel breaks in two situations. If a column header contains a space or is a reserved word, the export fails, because the header text is used as a field name when the sheet is created and when rows are inserted. Columns of the percent type and the year-month (yyyymm) type are also not handled in the export, so they do not come out with a proper column type or value. The export should succeed for any header text. Percent columns should come out as numbers and year-month columns as text, the same way the existing numeric and time columns do.

The export builds a CREATE-style column list from the header texts and picks a SQL type for each column from its `ColumnInputType`. Text gets `text(`. Double, Decimal and Single get `double`. hhmmColumn gets `text(10)`. Then it builds an INSERT column list from `ColHeaderTexts` and fills values per row, again branching on the same input types. The header text is spliced in raw at both points. A header like "Unit Price" or "Date" therefore yields malformed SQL, or SQL that the Excel provider reads as a keyword. PercentCol and yyyymmColumn match none of the branches, so they fall into whatever default applies.

The fix for headers is to wrap each name in square brackets in both places: the column definition and the INSERT column list. I keep `ColHeaderTexts` holding the unbracketed text and bracket only when I emit SQL. That way the stored list stays clean and the insert loop does the wrapping itself. Escaping or renaming headers is the other option, but it would change what the user sees in the sheet. Brackets keep the header text as it is. One edge case remains: a header that itself contains a closing bracket would still break. I am not handling that here, and it may deserve a look later.

For the types, PercentCol joins the Double/Decimal/Single group in both the type choice and the value formatting, so it exports through `GetDecimalValue` as a double. yyyymmColumn joins hhmmColumn: `text(10)` in the definition and the `?` parameter path in the insert, which uses the displayed text. The definition branch and the insert branch have to change together. If only one of them knows a type, the value and the declared column type disagree.

A test should export a grid that has headers with spaces and a reserved-word header, a PercentCol column, and a yyyymmColumn column. It should check that the workbook is written, that each header appears unbracketed in the sheet, that percent values arrive as numeric cells, and that year-month values arrive as their displayed text.